When an absence (afastamento) is registered for a user, the service apparently lets a second absence of the same type with the same start and end dates be created. That leaves two copies of the same record, which then show up in the absence listings and exports. The insert should refuse the repeat, report that it did not succeed, and leave only the original absence stored. This matches how other repeated registrations in the system are rejected.

InsertUsuarioAfastamento takes a UsuarioAfastamentoDTO carrying IdUsuario, IdTipoAfastamento, IdTipoUsuarioAfastamento, the dates and an observation. It probably writes it straight through without first looking at the absences that user already has, so a repeat becomes a new row. I still need to read the method to see whether it checks anything today. The fix belongs in the service: before inserting, look for an existing absence for the same user, type and period, and return a failed result without saving.

The test should pin down both sides of the contract, not just the flag. It seeds one absence directly through Cadastro.Salvar, using a type value from Web.Valor(). It then sends a DTO with the same user, type value and dates through Web.Servico. It asserts that Sucesso is false. It also opens a SydeRo.Context and counts UsuarioAfastamentos for that user, expecting exactly 1. That needs System.Linq for Count. Checking the count catches the case where the service reports failure but has already written the row. Seeding directly rather than calling the service twice keeps the test about the duplicate guard alone. A separate TipoUsuarioAfastamento named "Férias" is created for the DTO's IdTipoUsuarioAfastamento.

Some edge cases need a decision: the same dates with a different type, and a range that overlaps but is not identical. This test fixes only the exact repeat, so I should not widen the rule past what I mean to support. I also need to check whether an existing inactive absence should count as a duplicate. Other cadastros report "txtRegistroDuplicado" for repeats, and reusing that message would be consistent. This test does not assert the message, so that stays a choice for me to make.